The Array4Proto wrapper classes in dbbeans4proto carry an Items list, but protobuf-net does not serialize it. A round-trip therefore keeps the wrapper and loses every row, so clients get empty table data. The item lists should be written and read again under field 2.

In this wrapper the private readonly _trewardsystemFightvaluerewardItems list is exposed through a getter-only trewardsystemFightvaluerewardItems property that has no ProtoMember attribute. protobuf-net only handles members that are marked, so the list never reaches the wire. A getter-only list is fine here: on deserialize protobuf-net adds items to the existing instance. It does not need a setter. The same gap probably exists in every sibling wrapper, such as TsetSet4ProtoArray, tsocialMailItems and tshopItemboxItems, so they all get the same fix.

I am using field number 2, named after the property with the default DataFormat, because _lastUpdateTime probably already uses 1. That should match the .proto schema used by the other side, but it still needs checking. Each wrapper needs a test: fill the list, serialize, deserialize, and confirm the count and the items come back, and that an empty list stays empty.